The user-info code in GameGate casts `UserHeadId` to int even though it probably already is one. The picture-download callback names its Texture parameter `_text`, which reads like a string. Tidy both so the code reads clearly, without changing behavior.

Where the user's info is assembled, `headNo` is set from `NetModuleLocal.db.UserHeadId` through an explicit `(int)` cast. `UserHeadId` is probably already an int, so the cast only adds noise. Before I drop it, I need to confirm its declared type. If it turns out to be a long, float or enum, removing the cast would break the build or need a different fix. The neighbouring `(int)` on `mLotteryPoint` stays as it is, because I have not checked that field. In `DownLoadPicFunc`, the parameter `_text` is a Texture that gets checked for null and then cast to `Texture2D` before PNG encoding. Its name suggests text rather than an image, so I rename it to `texture` everywhere it is used inside the method.

Both edits are meant to change nothing at runtime. A C# parameter rename only matters to callers that pass it by name, so I should search for any call using `_text:`. Delegate subscriptions are unaffected. There is nothing new to test. The checks are that the project compiles, that `headNo` still gets the same value, and that a null texture still returns early.